Opening gifts on the feed screen has no test coverage. The feed fixture builds only three food slots and a bare gift view with none of its references wired, so the gift flow cannot be exercised at all. We want a test that pins the expected behaviour. Each tap on the open-gift button spends exactly one stored gift. The counter on the button goes down with each tap. A gift that is opened flies to one of the foods and adds between one and three of it to the inventory. All of this should happen without any exception in the log.

Today the feed fixture puts three foods into the item panel: Feed_004, Feed_005 and Feed_008. It also adds a FeedGiftView to an inactive "Gift" object but leaves every serialized field unset. StartFeed always calls GameWorld.Start first. The one existing test checks eating and the progress bar, and it asserts inline that no log line starts with "Exception:". Nothing drives the gift button.

To test gifts, the gift view needs what it probably touches when it opens. That means a sprite array for foods, an array of target objects to fly toward, an image and a count text, and a gray background. The gray background goes under a "Panel_Center" with a CCButton, starting inactive. I'm giving FoodSprite five slots and targetGameObject five entries. The view most likely picks a food by index across all feed types, and a shorter array would throw. So the panel grows to five foods by adding Feed_002 and Feed_006. The test keeps the GameObjects that Food returns and passes them in as targets. I'll still check that the existing test's assertions hold with the two extra slots, especially the lock check on Feed_008.

The gift test has to register a "JumpScore" prefab, with a GameJumpScore and its m_Text wired, and seed Record "Gift_Count" to 2, all before the feed scene starts. Since StartFeed resets the world, anything set up earlier would be wiped. I could add a gift-count parameter to StartFeed, but that only covers this one case and still leaves no room for the prefab. A fresh flag that defaults to true is simpler. The test then calls GameWorld.Start itself, does its setup, and passes false. The existing test is unchanged because the default keeps the old behaviour.

The sequence I want to pin is this. The first tap and one second of running should leave the button's child Text at "1", with exactly one FeedGiftView present. The second tap opens that first gift and brings out the last one. I read the first view's giftCount after 0.1 seconds, which is before the fly finishes and the view possibly gets reused. Then I run two more seconds. After that, Gift_Count should be 0 and only one FeedGiftView should exist. The opened amount should fall within 1 to 3, and the summed inventory of the five feed items should have grown by exactly that amount. Summing across all five foods keeps the test free of any guess about which food was chosen. That also makes it robust to randomness in the pick.

One weak spot is timing. The 0.1-second read assumes the count text is filled in right away and not cleared before then. If that turns out flaky, the read needs to move. The int.Parse would also fail loudly if the text is still empty, which at least points to the right place.

I'm pulling the exception check into a shared NoExceptions helper so both tests use it. Temporarily, it dumps the whole log to a file when an exception shows up, which makes failures in the gift animation easier to diagnose. That dump is marked as debug and should come out once the test is stable.